The SMS service's receiving and sending paths misbehave in a few places. With DatabaseType=ORACLE, received messages are not reliably stored exactly once. A message deleted from Msg_From should not be fetched and stored again; receiving should continue after the last message already stored. Sent messages should end up in Msg_To with a send time. These cases need tests, and the code needs fixing so an Oracle installation and a cleaned-up inbox table behave the same as the default setup.

In the Oracle branch of the receive loop, the duplicate check counts rows in Msg_From_Temp by pnMsgID and inserts with that same id. This does not match how the other path avoids repeats. I will check Msg_From for the same sender, title and time, and give each new row the id lngFixID+it+1. The mark-as-sent update hard-codes getdate(), which is SQL Server only. On Oracle it needs sysdate, chosen from strDBType. lngFixID is reloaded from max(msg_id) on every pass, so deleting the newest stored row would pull the counter back. Taking Math.Max with the value already held keeps the counter moving forward. The Msg_From existence probe is also fragile, because it runs a select and treats any error as "missing". Counting the table in sysobjects is more direct.

I parameterise the existing test rather than copying it. StoresReceivedMessagesOnce takes params string[], so a third case can pass RouteWay=通道二 together with DatabaseType=ORACLE through InstallAndStart. How the test Site honours DatabaseType still needs a look.

The new test, ReceivesAfterTheLastStoredMessage, stores the two inbox messages and deletes Msg_ID 1. It then appends a third line and waits for Msg_ID 3, expecting the titles "second,third". That shows the deleted message is not stored again and the new one takes the next id. The route test also gains two checks: the outbox holds exactly one line, and Msg_To has "now" with a non-null Msg_Time. That time is probably carried over from the update on Msg_to_temp.